In the PCL fax/CCITT-style run decoder, a private helper called FindClient is invoked whenever the bit stream runs out mid-row: mode lookup fails, a black or white run-code lookup fails, or there are not enough bits left. Its name has nothing to do with what it does, which is to delegate to CleanupRuns. That makes the end-of-data paths confusing to read and maintain. The helper should carry a name that says it cleans up runs when data ends, with decoding behaviour unchanged.

Right now FindClient(string source) does one thing: it calls CleanupRuns(source). Every caller sits on an early-exit path of the row decoder. That covers LookupModeCode failing with 7 bits, LookupRunCode failing for black runs (13 bits, true) or white runs (12 bits, false) in both orderings, and EnsureBits8 failing for the 4-bit read or the 1-bit read. Each path calls the helper and then returns false. So the helper is really the "input exhausted, tidy up the partial row" step. The name FindClient is unclear and suggests a lookup, which anyone reading these branches would find puzzling.

I'm choosing to rename the method rather than inline CleanupRuns at each site. Keeping a separately named helper documents why cleanup happens at these points, as distinct from any other use of CleanupRuns, and leaves one place to change if end-of-data handling later needs more than the cleanup. The new name, CleanupRunsAtEndOfData, describes both the action and the trigger. The method stays private and its body is untouched, so behaviour is identical. Every call site in the decode routine needs updating. I should still search the rest of the project for any other reference to FindClient, such as reflection or string-based uses, though as a private member it is probably only referenced here.

Because this is purely a rename, testing should confirm that nothing shifts. Decoding a truncated stream should still return false with the partial runs cleaned up the same way, at each exhaustion point: mode code, black run, white run, and the short bit reads. A complete stream should decode exactly as before.